Several identifiers in DiscoveryTool carry misspellings: the re-key query method, its local result flag, the DLL authentication helper, and a response-string variable. They are easy to mistype and hard to search for, so we want them spelled correctly throughout, with no change in behaviour.

In this file, the re-key status check opens the HECI driver and calls Heci.IclsHeci.ICLS_IsReyKeySuccessful(). It stores the result in isReyKeySuccessfull, disposes Heci, and sets reKeyStatus to REKEY_SUCCESSFULL when the flag is true. The catch path returns early. Both the method name and the local misspell "ReKey", and the local also misspells "Successful". I'm renaming the local to isReKeySuccessful and calling the method under its corrected name, ICLS_IsReKeySuccessful. The control flow stays exactly as it is.

The method is declared elsewhere, so its declaration has to be renamed at the same moment, or the build breaks. I'm leaving the ReKeyStatus enum member REKEY_SUCCESSFULL alone for now, because it probably has other users that need a look first. The same sweep also fixes AuthernicateDLL to AuthenticateDLL, in its definition, its caller and its test, and respundStr to responseStr. No test needs to change behaviour. It is enough that the project and the existing Authenticode test compile and pass under the new names.